The file menu test in Rubix_Matrix.Tests repeats the same four menu item names in two separate inline arrays. I want the list written once, so the disabled and enabled checks always cover the same items and cannot quietly drift apart when the list is edited.

FileMenu_EnablesGameItemsWhileRunningAndLoadWhenSaveExists builds an identical inline string array twice: once to check that mnuFileSave, mnuFileSurrender, mnuFileRestartLevel and mnuFileLoad are disabled after the first mnuFile_Popup, and again to check that they are enabled after a new game, a save and a second popup. If someone adds or renames an item in one loop and forgets the other, the test stays green while checking unequal sets. I plan to declare the array once in a local variable at the top of the test and iterate it in both loops.

I am not moving it to a class-level field or a Theory data source, because only this test uses the list and a local variable keeps it close to the assertions. The behaviour being pinned down stays exactly the same: the same four items, all disabled before any game or save exists, all enabled after. No production code needs to change.